The routed command that powers the baseband off still refers to the old state-machine vocabulary: the connect operational mode, the idle/connected link states, the baseband ON state and the old baseband-off SL4A update parameter. The state machine and controller now use new names and parameters, so this command must follow them. It should stay enabled and behave exactly as today, and it should refresh the baseband firmware version after powering off, as power-on now does.

Today CanExecute allows the command only when the base CanExecute passes, the operational mode is CONNECT, WACState is non-null and either idle or connected, and the baseband is ON. Execute drops an active link with DisconnectDeviceCommand when the state is connected, runs PowerOffBasebandCommand, and only if that does not throw calls WacController.Instance.Update with ZalleViaLibApiBasebandOffSetSL4A. The state machine has moved to UserMode, Disconnected/Connected, and WiHDOn/WiHDOff, and the controller's parameters have changed, so these references are stale. I will map each old name to its new meaning rather than by spelling. The old idle becomes Disconnected, while the old disconnected state corresponds to CancellingOperation in the connect command. A case-only rename would therefore be wrong.

For the update after power-off, I am using BasebandFWVersion. The power-on command refreshes the same parameter, so both paths read back the firmware state the same way. The null check on WACState, the ordering (disconnect, then power off, then update) and the exception handler all stay as they are. The other routed commands need the same mapping, and any other remaining uses of the old names still need a look. A test should check that CanExecute is true only in UserMode with WiHDOn and either Disconnected or Connected, that the disconnect runs only when Connected, and that BasebandFWVersion is requested only after a power-off that succeeds.